In the polygon area and width filters, the "Both" mode rejects every polygon whenever the maximum limit is zero or negative, even when a positive minimum is set. A zero or negative maximum is meant to mean "no upper limit". So "Both" with only a minimum should behave like the minimum-only mode and not discard everything. Both filters need to treat it that way.

Right now the Both branch in the area filter returns false when both limits are non-positive. It also returns false when maxArea is non-positive and minArea is positive. The width filter does the same with maxWidth and minWidth. A non-positive maximum is supposed to mean there is no upper limit, and the existing branch for "only the upper limit positive" already falls back to MaxArea/MaxWidth behaviour. The reverse case should be symmetric, but instead it rejects every polygon. That makes a plain minimum-only setup under Both unusable.

The simplest fix is to test the maximum first and jump with goto case to the MinArea or MinWidth branch. That way the existing minimum logic runs as it is, including whatever it does with a non-positive minimum, instead of my copying it. With that jump in place, both of the old early-return checks become unreachable, so I drop them. The remaining path keeps the max-only fallback and the rejection when minArea >= maxArea. For width, I need to confirm the MinWidth branch adds to bufferedPolygons the same way the other branches do. Callers or other files may also document or assume the old "reject all" behaviour, so that still needs a look. Tests should pin down several cases: Both with max ≤ 0 and a positive min must give the same results as MinArea and MinWidth. Both with both limits ≤ 0 should follow the min-only mode. An equal or inverted range must still reject every polygon.